The nested ReferenceLinker in the typed object reference code still targets the old reference-resolution contract, an IReferenceLinker resolved through a CadObjectBuilder. The reader side now resolves deferred handles through a DxfReaderBase, so typed references read from DXF need to keep resolving their handles to objects under that reader.

Right now ReferenceLinker implements IReferenceLinker and exposes ResolveReferences(CadObjectBuilder), which looks up the stored handle through GetObjectFromHandle. If an object comes back, it writes that object's Reference into the owning typed reference's ObjectReference. Otherwise ObjectReference stays as it was, normally DxfObjectReference.Null. The resolution flow is probably moving to a BuilderBase driven by a DxfReaderBase that offers FindObjectByHandle, so this linker has to move with it or its handles never get resolved.

My plan is to have ReferenceLinker derive from BuilderBase, take a DxfReaderBase in ResolveReferences, and call FindObjectByHandle. The null check and the "unmatched handle leaves the reference unchanged" behaviour stay as they are. I still need to check whether BuilderBase declares ResolveReferences as abstract or virtual, since a plain public method might need override, and what other members BuilderBase expects. The constructor and the handle property stay the same. A test should read a DXF with a typed reference and confirm it resolves to the right object, and that a dangling handle leaves ObjectReference at Null.